Every mock serial port test repeats the same setup and teardown: get the port, listen to what it reports, assert that it opens, and close it in a finally block. This is noisy, and a test that forgets the close leaves a port open. I want the open and close handled in one place, so each test holds only what it checks.

Today the GPS mock test, and the mag replay and time-command tests too, each call `_fixture.GetPort`, then `MockPortFixture.Listen(port)` to collect `DataReceived` data into a `BlockingCollection<string>`. Each then asserts `port.OpenPort()` and wraps its body in try/finally with `port.ClosePort()`. The pattern is identical, so the fixture should own it. I'll replace the static `Listen` with an instance `WithOpenPort(type, action)`. It gets the port, wires up the collection, asserts the open, calls the action with port and collection, and always closes.

I'll use a callback rather than returning an IDisposable because then there's no forgotten `using`. The listener also gets attached before open, as it is now. One thing to watch is the parser. The GPS test builds it outside the lambda and captures it, and that works fine. Assertion failures inside the lambda still propagate and still hit the finally.

Every caller of `Listen` has to move over, across both test files. Afterwards the tests should behave exactly as they do now.